The LocalDB helper misbehaves in three ways. The detected SQL Server version is capped at 12 everywhere, so any code that relies on it sees the wrong version on newer installs, even though only the launch command line needs the cap. A connection that is opened with administrator rights can stay listed as open after its keep-alive work has already ended. Process handles are dropped without being released while the server is starting or being watched. The goal is a correct version, an accurate list of open connections, and no leaked handles.

Right now the version lookup returns Math.Min(12, sqlServerLatestVersion). That cap exists only because the command-line URL pattern breaks above 12 and fails on older versions in a different form. Because the lookup itself clamps, sqlServerVersion holds the clamped value for every consumer. I want the lookup to return the real latest version and apply the clamp only inside GetCommandlineArguments, moving the existing comment that explains it there too. Other places that read sqlServerVersion will then see the real number, so each of them still needs a look to confirm it can handle values above 12.

In the administrator path, the connection state is added to the opened list only after SqlConnectionTested.WaitOne returns, and that wait can last up to three minutes. The keep-alive thread can finish first, on stop or on startup failure, and remove its state when it ends. If it does, the later add leaves a stale entry in the list. Registering the state before queuing KeepAliveSqlServer ensures the thread's removal always comes after the add. A test should stop or fail the keep-alive work before the wait returns and then assert that the list no longer holds the id.

The Process objects are also leaked. When startup does not finish, process is set to null without being closed. The watch loop reassigns instanceProcess from GetLocalDbSqlServerProcess on every iteration and never disposes the previous object. I plan to call Close before each reassignment. Close releases only the handle and does not kill anything, so a server that is still starting keeps running and the loop's search finds it again. This has to tolerate null, because the first iteration and a failed search leave no process.